The left and right scroll arrows in the horizontal picker show up on the wrong sides. At the left end the left arrow stays visible and the right arrow disappears, and the opposite happens at the right end. Each arrow should hide only when there is nothing more to scroll in its direction.

In ScrollPickMgr the visibility check reads rect.horizontalNormalizedPosition. It hides rtLeftPick when the value is at or above 1 and hides rtRightPick when the value is at or below 0. The comment beside it claims the axis is reversed, but a ScrollRect's horizontal normalized position is 0 at the left end and 1 at the right end. So the conditions are swapped. At the left edge the useless left arrow is shown and the right arrow, which is the one still needed, is hidden.

I only need to swap the two comparisons: hide the left arrow at or below 0, hide the right arrow at or above 1, and rewrite the comment to match. The wrong comment is part of the bug, so it has to change too. Keeping the inclusive bounds means a small overshoot past either end still counts as the end. When the content fits entirely, the position may sit at one end, and which arrows show then still needs a look.

A test should cover three points. At 0 only the right arrow is active. At 1 only the left arrow is active. At a middle value both arrows are active.